The touch-state update loop in UnityTouchManager casts each TouchState to TouchState before using it, both when storing incoming touches and when matching stored ones. These casts do nothing and only add noise. Remove them so the code is easier to read, with behaviour unchanged.

Both foreach loops already declare their variable as TouchState. `touch as TouchState` in the storing loop and `newT as TouchState` in the matching loop therefore just hand back the same reference, typed the same way. The extra locals `t` and `touchState` are pure aliases. I'll use the loop variables `touch` and `newT` directly. ContainsKey, the `newTouchCount` increment and the `phases[touchID]` assignment keep working as before. The stored-entry check `t == newT` is still a reference comparison, as the existing comment says.

A null element in `value` acts the same either way. `as` on null gives null, so reading `touchID` failed before and still fails. I'm keeping the empty if-branch and the Debug.Log as they are, since a cleanup shouldn't change behaviour. Nothing outside these loops needs to change. Existing tests on new-touch counting and stale-entry removal should pass without edits.